The ad SDK bridge class is hard to read and maintain. Its callback handlers and init setup use meaningless local names such as array, text, text2, value, lp, jArray, jArray2, list2, adRs and r. They also carry leftover noise like redundant (object) and (SdkParameter) casts. Anyone debugging why a load, click or reward callback did or did not fire has to mentally decode which string is the status code and which is the callback id. I want the locals given descriptive names and the noise dropped. Runtime behaviour, the log output and the JSON sent to the native plugin must stay exactly the same.

InitCallback and AdCallback both split the native result string on '|' and pull out positional fields. InitCallback reads the platform, a status code and a message. AdCallback reads the platform, the ad type, a status code and an id that identifies which request the callback belongs to. Right now those fields live in array, text and text2. The whole dispatch then reads as text.Equals("10002") or value.Equals(text2), and you cannot tell what is being compared without counting indexes. I'll rename them by role. The split result becomes parts, the third field becomes code, and the fourth becomes callbackId. In the else branch, value holds whichever requesting id matches the ad type, so it becomes requestId. That makes the guard readable: the requestId must be non-empty and equal to the callbackId before click, play, close or reward is forwarded.

The same problem shows up in the init path. lp holds the platform names split from m_loaclPriority, so I'll call it priorityNames. The JSON built for the plugin Init call is a list of per-SDK config objects, each holding arrays of ad ids per type. So jArray, jObject and jArray2 become sdkConfigs, sdkConfig and adIds. In the method that registers ids for a type, list2 is the list of AdId objects being built, so adIds fits there too. It doesn't clash, because it's a separate method scope from the JArray of the same name. adRs in the insert and video request paths is the result of Rule.ConditionMatch, so it becomes ruleState. The catch variable r becomes exception.

I'm also dropping the casts that add nothing. Debug.Log takes object, so Debug.Log((object)result) and the cast on the concatenated message are redundant. Returning (SdkParameter)null can simply be return null. InitCallback already calls Debug.Log(result) without the cast, so this makes the two handlers consistent.

I'm deliberately not restructuring anything beyond names and casts. It would be tempting to turn the status codes into constants or an enum, to collapse the switch on ad type, or to fix the misspelled fields reuqestVideoId and m_loaclPriority. Those are separate changes, though. The misspelled fields are declared outside these methods, and renaming them touches other members and possibly other code that I'd need to check first. Local renames stay fully contained inside each method, so the risk is essentially nil. I'm also leaving the odd if (!(code == "10000")) shape and the null check on code as they are. Changing that control flow isn't what this task is about.

The edge cases are about preserving semantics exactly. The JSON keys "appid", "appkey", "sdk", "debug", "deviceId" and the lowercase type names must be unchanged, because the native side parses them. The serialized string passed to CallStatic("Init", ...) must come out byte-for-byte the same, since it's still sdkConfigs.ToString(Formatting.None, ...). Log message text, including the interpolated requestid line, keeps its wording, so anyone grepping logs isn't affected. I also need each renamed local not to shadow an existing field or parameter in its method. code, callbackId, requestId and ruleState look free, but the compiler will confirm that.

For verification, a test that feeds AdCallback strings for each code should pin down that the same handler fires with the same id as before. That covers 10002 for loaded, 10006 for error, and 10003, 10004, 10005 and 10007 when the callbackId matches the pending request. It should also show that nothing fires on a mismatch. A second check should capture the Init JSON for a configured platform and compare it against the pre-change output.